The admin API client wrapper always requests identity tokens with no client id or secret, and its logger is ignored. This breaks deployments where the identity server needs client credentials. The credentials should be configurable, and token-fetch activity should show up in the supplied log.

Today the AdminApiClients constructor checks that the core and identity URLs are non-blank. It then builds an AccessTokenFetcher and hands it null for the logger and null for the client id and secret, even though an ILogger parameter is already passed in. So any identity server that insists on client credentials cannot be reached, and the fetcher's Debug-level output goes nowhere. I'll add optional clientId and clientSecret parameters that default to null, and pass them and the logger through to the fetcher. With null defaults, existing callers keep today's behaviour, and I don't need a second constructor overload.

The DI registration has to read the credentials from configuration under urls:IdentityClientId and urls:IdentityClientSecret and pass them along. For now it still passes null as the logger. A test should check that blank URLs still throw ArgumentNullException, and that omitting the new arguments behaves as before.